The test setup puts the stubs folder at the front of PATH every time it runs, so when setup runs several times in one process, PATH keeps growing with copies of the same entry. The stubs folder should be added only once, while still coming first on PATH.

Right now the setup in cardmaker2012.Tests works out _cmroot_, joins it with "stubs", and always sets PATH to that folder plus ":" plus the old PATH. The setup probably runs once per test or fixture, and the process environment carries over between those runs. So every run prepends the same stubs folder again and PATH gets longer each time. The stubs still win lookup, but the duplicates are noise and could push PATH toward size limits.

I'll keep the combined path in a local _cmstubs_ and prepend it only when PATH does not already begin with _cmstubs_ + ":". Checking the prefix, not just whether PATH contains the folder, keeps the guarantee that the stubs come first. If the folder appears elsewhere in PATH, it still gets put at the front. If PATH is exactly the stubs folder with no trailing colon, the check misses and one extra copy goes in. That is harmless. I'm assuming PATH is never null here, which the old concatenation did not need. A test should run the setup twice and check that PATH starts with the stubs folder exactly once.